The symbol picker's buttons are too small: taller glyphs such as ∛, ∮ or ⅓ are clipped inside their cells. They also make a poor click target. I want the symbols shown in roomier, square cells, with the popup grown to match. The picker must also keep compiling and behaving the same against the reworked base class it hosts its panel through.

Today the picker builds a white `_panel` at 66 by 240 holding a scrolling `FlowLayoutPanel` grid and a drop button docked right. Each symbol is a flat, non-tabstop `Button` of 22 by 20 with no margin. That rectangle is shorter than it is wide, which is why tall or stacked glyphs get cut off. Switching the buttons to `AutoSize` would give ragged rows in the flow layout, so I prefer a fixed, larger square of 24 by 24. I then grow the panel to 72 by 250 so the taller rows and the wider cells still fit sensibly alongside the drop button and the grid's scrollbar. I need to check by eye how many symbols land per row and that no horizontal scrollbar appears.

The host member this class overrides to expose `_panel` is changing its name in the base class from `ContainerControl` to `Control`, so the override has to follow. It still returns `_panel`. I also need to look for any other subclasses or callers of the old name. Separately, the `edit_find`, `edit_replace` and `insert_keyword` bitmaps are going out of the resources. Anything that still references them needs a look. A test should confirm the property returns the panel, the buttons come out square at the new size, and clicking one still raises `SymbolSelected`.